The comment operations here (update comment and insert comment) pick their transport from the PMS provider type, but they refer to the two variants by names that match nothing else in the interface. Every other service class names the same two cases differently, so the provider types cannot be read, searched or kept in step across the code. I want every service to use one shared pair of provider-type names, with each operation still routed to the same transport as today.

Both UpdateComment and InsertComment switch on providerType. The first case (opera_osi_standard) appends ".asmx" to the service address, calls the generated WCF client with an OGHeader, and stores the re-serialized response in RawResponse. The second case (opera_osi_ows) builds a SecurityHeader from the PMS credentials and a name header from the separate Og credentials via BuildNameHeader. The logic is sound. The problem is the labels: other classes use _Opera_OWS/_OXI, PmsOws51/PmsOwsUrl, clsOperaReservation/clsOperaWSReservation and so on for the same two branches. So pmsProviderIdType probably carries many aliases, or some of these names don't exist at all.

I'm settling on clsAppBase.pmsProviderIdType.Opera for the .asmx path and OperaCloud for the header-based path, and applying them in every service. That beats leaving aliases in the enum, because aliases keep the confusion alive and let two names drift apart. Here I only relabel the case labels. The branch bodies stay as they are, so routing doesn't change as long as the names map to the same underlying values.

The edge case is persisted settings. Provider type is cast from an integer in clsPmsProviderSettings. I still need to confirm that the values behind Opera and OperaCloud match what stored settings already hold, or existing sites will take the wrong branch. The enum definition and the remaining services need the same treatment. A test should set each provider value and check which path runs: the .asmx WCF path for Opera, the SecurityHeader/BuildNameHeader path for OperaCloud. It should do this for both comment operations.